The coding data-acquisition code uses local names that are unclear or misleading. A coding built from the K-Matrix provider is held in a variable called `neoCoding`. In the method that collects K-Matrix codings, the accessor interfaces have names that sound like model objects, so the real signal object ends up as `kMatrixSignal1`. One doc comment also refers to `IProcessingInformationProvider` through an extra namespace prefix that differs from how it is referenced elsewhere. These locals should be renamed so each name says what the variable holds, and the cref should be tidied. Behaviour must not change at all.

Today the method that builds external codings creates a `CodingElementProvider` from the K-Matrix coding and the BDAS accessors. It casts the result of `GetXMLRepresentation()` to `CODINGTYPE` and adds it to `externalCodings` under its ID, but only if that ID is not there yet, so the first entry wins. The variable is called `neoCoding`. The word "neo" tells a reader nothing here, so I want to call it plain `coding`.

The bigger problem is in the collection method. It stores `bdasAccessors.BusCfgSignalIfc` in `busCfgSignal` and `bdasAccessors.KMatrixSignalIfc` in `kMatrixSignal`. Those names look like model elements, but they hold interface accessors. Because `kMatrixSignal` was already taken, the actual K-Matrix signal object returned by `ECUSignalRef.Children(...).First()` ended up as `kMatrixSignal1`. That makes the second loop misleading: `kMatrixSignal.Relations.IsParentOfKMatrixCoding` looks like it navigates from a signal, but it is really the accessor. I'll add an `Ifc` suffix to both accessors, matching the `...Ifc` naming on `bdasAccessors` and the `kMatrixSignalIfc` field used in the signal-side code. That frees `kMatrixSignal` for the real object. Every use of each variable has to be updated together: the `Relations` calls in both loops and the `Contains`/`Add` on `kSignalList`.

I'm choosing renames rather than restructuring, such as replacing the linear `Contains` checks with a set, or guarding the `First()` calls. The comments already document that behaviour: first-seen order is kept, duplicates are dropped, and `First()` throws when a reference is missing. Changing any of that would alter the output order or the error behaviour, and this task is meant to be purely about readability. The same reasoning keeps the ID-collision rule in `externalCodings` as it is.

For the cref on `GetInternalCodingId`, I'll drop the `Interfaces.` prefix and use `IProcessingInformationProvider.GetInternalCodingId` directly. That probably depends on a using directive that brings the interface into scope, and I need to check that the doc build still resolves it without a warning. Related files get the same kind of cleanup: clearer loop variables in the signal providers, `isSended` becoming `isSent` while still reading the "isSended" parameter key, and `racVal` becoming `val`. None of those touch the logic either.

Since nothing observable changes, the existing tests should pass unchanged. If I add anything, it should fix the current behaviour in place. First, when two bus configuration signals reference the same K-Matrix signal, that signal is listed once. Second, signals that share a coding produce one coding, in first-seen order. Third, when two codings yield the same ID, the first one is kept in `externalCodings`. A clean build confirms there are no leftover references to the old local names.